When an order's items have gaps or an unordered numbering, processing them duplicates some lines and overwrites others. Each item should stay at its own position in the order, however it is numbered, so that no lines are duplicated or lost.

Inside the loop over pedido.Itens, after CarregaRegraQualidadeItem fills in the item, the code stores it back at the slot given by its number, item.Item - 1. If the number is larger than the list's Count, it appends the item instead. With numbering such as 1, 3, 5, or 2, 1, the item lands on some other line's slot and overwrites it, or gets appended as a copy. As the existing comment says, the loop reads Count on every pass, so it then goes on to process that copy as well.

The item was taken from position i, so I write it back to pedido.Itens[i]. That keeps the list's shape no matter what item.Item holds. Trying to fix the numbering itself, for example by sorting or renumbering, would change data the caller owns. I keep the append branch, now guarded by i >= Count, though inside the loop it probably never fires. A test should give items numbered with gaps and out of order, then check that the count is unchanged, that each line keeps its own values, and that no line is processed twice.